When blocked sync state is looked up for a particular account, the scoped current_sync records are read without their record id. The lookup cannot tell which account each record belongs to, so it may report another account's blocked state. It should only return state that belongs to the requested account.

The lookup checks the lease, then reads every current_sync record in the owner's namespace whose id is not 'unscoped', newest first, and unseals each payload into a BlockedSyncState. Because the query selects only the payload, the id of each scoped record never reaches the loop. The lookup has an account argument but nothing per row to compare it with. I will select id next to payload. Payload stays in position 0, so the existing (byte[])row[0] read does not change, and the id becomes row[1] for matching against account.

I could add the account to the WHERE clause instead. But account is nullable, and what a null account should return needs a look before I narrow the query. Comparing in the loop keeps the newest-first order and handles both cases. I could also rely on an account field inside the sealed payload, but that means unsealing rows that get thrown away, and the payload may not carry the account at all. Related code is also starting to carry the account id through, such as the withdrawal notice, so callers probably expect this attribution. A test should seed blocked states for two accounts, with the other account's row newer. Asking for the older account must return its own state, and the null-account case should be pinned down too.